The legacy registry settings reader no longer builds. It still uses the old name for the registry root path and the old name for the folder list on the component library state. The shared registry reader and the state class now use different names for these members, so every lookup in the legacy reader fails to compile. Please bring the legacy reader back in line with the names the rest of the configuration code now uses. It must read exactly the same registry keys and values as before, so settings left by older installations still load.

The legacy reader passes its registry path unchanged to its base constructor. After that it builds every lookup from a field it calls `_registryPath`. It uses that field alone for the default case and adds a suffix for the "Default", "Professional", "ComponentLibrary" and "DataBase" subkeys. It also uses it when it opens the per-option list key and the shared "DataBase" key for databases and translation tables. The shared `RegistrySettingsReader` declares the field as `protected string m_RegistryPath`. The legacy class probably derives from that reader. If so, `_registryPath` no longer resolves and every branch of the big name switch breaks, along with the list readers.

The component library list reader has the same problem. For each folder entry it finds, it adds the value to `state.Folders`. The shared reader does the same job for expanded folders by adding to `state.m_RemoveCluster`. The state type therefore exposes that member now and not `Folders`. The name does not describe a folder list well, and why it is called that is unclear to me. I still need to match what the state class declares rather than invent a property of my own.

I could add a `_registryPath` property to the base that returns `m_RegistryPath`, or a `Folders` alias on the state. Either would leave the legacy file alone, but it would also leave two names for one thing. The other readers and the state class already settled on the `m_` names, and the base reader's own interface list was just changed to readable interface names. Renaming the uses in the legacy reader is the smallest change that agrees with the rest of the code. I will also correct the constructor's doc comment so it names the field that actually holds the path.

None of the key strings, value names or control flow change. The "Default" group still reads under the option's own name. The value that is normalised with `ToString` before its replacement still returns null when the value is missing, so callers can tell "absent" from an empty string. For the unit-system value, the "as string" cast still sends a non-string value to the same fallback as a missing one. The four `ComponentLibraryWindow*` names still map to the shorter `ComponentLibraryX`/`Y`/`Width`/`Height` value names. The "DataBase" key is still shared, so its subkey count covers both "Db" and "Trans" entries. A missing `FolderK` entry is still skipped, so the folder list can be shorter than `ValueCount`. The only risk is a rename I miss, and the compiler will report any use of the old names that is left.

Other parts of the same effort touch other files, such as the interface list and `FocusPoint` in the base reader, and the new settings tests. I don't expect them to need anything from here. I should still check that no other class in this namespace refers to `_registryPath` or `.Folders` on the component library state.

The new tests go through the XML accessor, so the legacy registry mapping has no coverage there. A useful test would write values under a temporary HKEY_CURRENT_USER path in the old layout, for example `ComponentLibraryX` under "Default" and `SelectedTab` under "ComponentLibrary". The test would then read them through the legacy reader and check that they arrive under the new option names. A second check should confirm that folder entries in a component library list land in the state's folder collection, and that a gap in the numbering is skipped without error.